Today every command-line voice character carries its own executable path and argument template, and the plugin offers only a fixed set of four voices, one per text format. Sharing one program across characters means copying its setup into each. Users want to register commands once in the settings, pick them as voices, and give each character only a small per-character value to slot into that command's arguments.

CommandLineVoiceParameter currently exposes Path, with a file selector for an exe, and Args, a text editor whose default is "$text" "$file", as the editable per-character settings. With commands now held in CommandLineSettings and the plugin listing one CommandLineVoiceSpeaker per registered command, the program and template belong to the command and not to the character. What a character still needs is its own piece of text, and I plan to have it substituted wherever $param appears in the command's arguments. So I give the parameter a new string, AdditionalArgument, displayed as "$param" with a single-line editor that updates on lost focus, like Args does today. It defaults to empty, so a command that uses $param still runs for characters that never set it.

I keep Path and Args as plain properties rather than deleting them. Saved projects and settings still hold those values, and CommandLineSettings.MigrateLegacyCharacterParameters reads them to find or create a matching command, then nulls Path so a second run skips the character. Removing them would leave the migration nothing to read. I only strip their Display and editor attributes so they vanish from the UI. The class summary should say they are legacy and name the migration. Tests should pin down that AdditionalArgument starts empty and undoes like the other properties. They should also check that a legacy character with Path and Args set comes out pointing at a registered command with its Path cleared.